The ForceType and ExtremumType enums are referred to by several different member names across the codebase. Examples are Fy, Force, Diaphragm and NORMAL for force types, and Absolute, Positive, MAX and MaximumAbsoluteForce for extremum types. This makes the code hard to read and keeps it from building against a single definition. Every consumer should use one consistent naming scheme for force components and extremum selection.

In this file, the resultant accumulation handles Mz in a special way: it also pulls in the moment from the Fy line distributions, using ForceType.Mz and ForceType.Fy. The two extremum selectors switch on ExtremumType.Absolute, Maximal and Minimal and map them to GetAbsoluteMaximum, GetMaximum and GetMinimum. Other parts of the project spell the same concepts differently. The Excel export uses Force/Diaphragm/Shear/Moment/TorsionalMoment and Positive/Negative. The edge connection reactions use NORMAL, MAX/MIN and MaximumPositiveForce. The FEM converters use X/Y/Z. I am settling on a single set for every consumer: ForceX/ForceY/ForceZ and MomentX/MomentY/MomentZ for force types, and MaximumAbsolute/Maximum/Minimum for extremum types.

Here the mapping is direct. Mz becomes MomentZ, Fy becomes ForceY, Absolute becomes MaximumAbsolute, Maximal becomes Maximum and Minimal becomes Minimum. The semantics stay the same, and the default branches still throw ArgumentOutOfRangeException. The comment in the default branch still says "Absolute, Maximal and Minimal" and probably should be updated to the new names. The riskier renames are in other files, where old names like Diaphragm or NORMAL have to be matched to the right axis. Those need a careful look, and the Excel axis-letter mapping is one of them. A test should pin down that MomentZ still folds in the ForceY moment, and that each extremum type returns the matching min, max or absolute value.